The backup settings screen has two problems. Saving the Google Drive backup settings appears to lose the local backup folder the user chose, probably resetting it to a default. The "recent local backups" list also shows file times in UTC, so they don't match the user's clock. Saving should keep the chosen local folder, and the backup list should show local times.

When the settings are saved, the config save call is built with named arguments for enable flag, interval, Drive folder name and max backups, but it never passes the local backup folder path. That parameter probably has a default, so each save likely overwrites the stored folder path with that default. I'll pass through the value already held in `GoogleDriveBackupConfig.Instance.LocalBackupFolderPath`. The folder isn't edited on this form, so keeping the current value is right, and I don't need to add another input. I still need to check the save method's signature and whether anything else calls it and relies on the default.

For the list, the ordering stays on `CreationTimeUtc`. That keeps the sort stable across daylight-saving changes. Only the displayed text should switch to `CreationTime`, and the comment claiming times are shown in UTC has to be corrected. Tests should check two things. Saving settings leaves a custom local folder path unchanged. The list still shows the five newest .db/.sql files, newest first, with timestamps in local time.